In the store panel, each of the three refresh blocks (items, second-set items, food) computes a local flag called `isSale`. That flag is true when the entry is *not* in the `itemSituation.SALE` state, which in practice means it has been bought. So the name says the opposite of what the value holds. The flag then decides whether the "complete" marker or the price label is shown. Anyone reading or changing this code is likely to flip the logic by mistake. The flag should carry a name that matches its meaning, with no change in what the store displays.

Right now each of the three blocks in storePanel works the same way. It reads the situation for the given id from `itemSituation`, `itemSituationFor2` or `foodSituation` and negates the test against `itemSituation.SALE`. It stores the result in `isSale`. It then turns `completeObj` on when the flag is true and turns the price text on when it is false. The behaviour is right, but the name is inverted. "isSale" reads as "still for sale", while the value means "not for sale", so already owned. Because the price label is driven by `!isSale`, the code looks as if it hides the price on items that are on sale. That is exactly the kind of thing someone might "fix" and so break the store.

I'm renaming the local to `isBought` in all three places. I'm keeping the existing expression exactly as it is. The other choice the code suggests is to keep `isSale`, drop the negation, and swap the two `SetActive` arguments. That touches more logic for no gain. Keeping the expression and only renaming leaves no room for a behaviour change. Each variable lives only inside its own block, so there are no other uses to chase. The `hasItem`/`hasItemFor2`/`hasFood` checks that follow don't read it.

This belongs with a wider naming cleanup. In field_itemManager, `show` becomes `perItem` and the loop variable `item` becomes `posID`; an unneeded `maxCount` intermediate also goes. In the coin scripts, names like `newNamePos`/`distanceDrag`/`WorldObject` become `targetPos`/`distance`/`viewportPos`, and `coins` becomes `coinCounts`. None of those should change results either. To test it, I'll open the store with a mix of entries still in the SALE state and entries in any other state, in all three lists. SALE entries should show the price and hide the complete marker. All other entries should show the complete marker and hide the price, the same as before.